In a single export run, the MOV files written for different stores, or for different kinds of document, can end up with the same file name. One file then overwrites another or clashes with it, and movements are lost or rejected on import. Every MOV file produced during one run needs a distinct name, whatever store or document kind it comes from, so that nothing is silently dropped.

Each of the export routines sets its own local `progressiveNumber` to 0 when it starts. These are `ExportDeliveryDocuments`, `ExportEntranceGoodsOrders`, `ExportEntranceGoodsDelivery`, `ExportReceiptsAndManualMovements` and `ExportInventories`. The counter probably goes into the generated file name. Every routine is called once per store, so the sequence restarts for every store and for every document kind. Two files produced in the same run can then get the same progressive number and, probably, the same name.

I'll make the counter a field of `SAPFileManager` and drop the local declarations. The routines then draw from one shared sequence across stores and document kinds. I could instead add a store id or a kind prefix to the name, but that changes the file format the SAP side expects. One counter keeps the naming scheme as it is.

One thing still needs a look: where the run starts, and whether the field must be reset to 0 there. If the manager instance lives across several runs, the numbers would otherwise keep growing from run to run. That may or may not be acceptable for names that also carry a date or time. I also need to check that every use of `progressiveNumber` inside these methods only reads and increments it and never reassigns it.

A test should run an export over at least two stores, each with documents of several kinds. It should check that all MOV file names in that run are distinct and that the numbers keep increasing across stores.